Calling CloneWithRevisionNumber on a null sync item throws a null reference exception. The item parameter is annotated CanBeNull, and the sibling helper already handles null. It should return null for a null item, matching its companion, so callers need no guard of their own.

Today CloneWithRevisionNumber calls item.Clone() directly, casts the result to TSyncItem, and then assigns RevisionNumber on that clone. The parameter carries CanBeNull, so the signature invites null, but the first dereference throws NullReferenceException. The header comment says the other helper copies only when the item is non-null, so the two helpers behave differently for null. The cause is simply the missing null check before Clone and before the property assignment.

I'll use the null-conditional call item?.Clone() so the cast yields null. Then I'll assign the revision number only when the result is non-null. Throwing an ArgumentNullException would also be consistent, but it conflicts with the CanBeNull contract and with the sibling's behaviour. The cast still throws if Clone returns some other derived type, and I leave that alone. I'll update the header comment so both helpers are described as returning null for null. A test should assert that a null NoteItem cast to its type returns null from CloneWithRevisionNumber rather than throwing.